The dealer selector on this screen does not tell user roles apart correctly. The dealer check compares against the same role twice, so dealer-sub users never take their own path. The channel/marketing check also tests the headquarters role, which the branch above already handles, so marketing users are never recognised. Each role should get the behaviour the comments describe:
- dealers and dealer-subs are locked to their own organisation;
- headquarters sees dealers filtered by its organisation;
- channel and marketing users see dealers filtered by their user ID.

Right now the dealer setup branches on coarse values of BusinessOrganization. The first test is CompanyDealer || CompanyDealer, and the inner test is CompanyDealer again. So the dealer-sub path inside that block can never run, and only plain dealers reach it. The headquarters branch tests Group. The branch after it tests Organization || Group, but Group is already taken by the branch above, so that half is dead and only Organization users get the user-ID-filtered list. The comments ask for five distinct roles, but the values the code compares against cannot express them.

I want each condition to name the role it means: Dealer and DealerSub for the locked block, Dealer alone for the inner "B00" lookup, HeadQ for the A10-filtered list, and Channel or Marketing for the user-ID-filtered list. I could try to juggle the existing Group, Organization and CompanyDealer values instead. That would still leave two distinct roles sharing one value, so the duplicate comparisons would stay meaningless. The same coarse values also appear in other screens in the Mda and SalPlan areas, and those are moving to role-specific values too. The enum and whatever sets RunTimeInformation.BusinessOrganization at login probably need to produce these values, and I still need to check that.

A user whose role matches none of these branches falls through to whatever follows, probably leaving the dealer box unbound; I'm leaving that as it is. A test should set each role in turn and pin down the following:
- a dealer gets the "B00" lookup, qsNDealerID in NoEdit mode and isDealerFlag set;
- a dealer-sub reaches its own lookup and is also locked;
- headquarters gets the organisation-filtered list;
- both channel and marketing get the user-ID-filtered list.